The player's weapon recycle timers, immunity timer and similar countdowns are kept as fractional values even though they only ever step down by one per tick. They should be whole-number tick counts so that zero checks and comparisons are exact and the code reads honestly.

In the per-player update, each countdown (recycleTorps, recycleBombs, recycleLaser, recycleRay, immune) is decremented by one and, once it drops below zero, is reset with a float literal 0.0f. The only exception is recycleRay, which is left unclamped while the death ray is the selected weapon. Nothing here needs fractions. Storing these as floats just invites drift and makes any equality test against zero fragile. The plan is probably to change the field types on the player record to int. In C#, assigning 0.0f to an int field will not compile, so each reset has to become plain 0.

The comparisons against 0.0 still work with ints through implicit widening, so I can leave them and keep the edit small, although they look slightly odd. timeToRecoverA already compares against an integer zero. I still need to check every other place these fields are read, written or declared, including any fractional arithmetic or float casts, for places that now narrow or truncate. A test should run a player through enough ticks to confirm each counter settles at exactly zero, and confirm that recycleRay's behaviour while the death ray is selected is unchanged.